Two bugs in the ClawX bridge need fixing. When the receive loop throws, for example after a socket abort, the heartbeat keeps running into the reconnect. Successful RPC calls also resolve with the whole response envelope, not its result payload, so callers get the wrong object.

In the connection loop, heartbeatCts.Cancel() runs only after ReceiveLoopAsync returns normally. The comment says the loop also throws when the socket is aborted, and a heartbeat timeout can cause that. When it throws, the cancel is skipped and the old heartbeat task keeps running against a dead socket while reconnect begins. It could then abort or ping the next socket. Wrapping the await in try/finally cancels the heartbeat on every exit path, including the OperationCanceledException path, and does not restructure the catch blocks.

In the response handler, a reply with no "error" completes the TaskCompletionSource with doc.AsObject(), which is the whole envelope. Callers most likely expect the "result" member. I'll pass doc["result"] as a JsonObject and use an empty JsonObject when result is missing, null, or not an object. Callers that currently dig into ["result"] themselves still need checking. Tests should cover that a thrown receive loop stops the heartbeat and that the awaited value equals the result payload, or an empty object when it is absent.